The upload loop in the scanner's `RunUploader` is hard to read. Its main local variable, `iupload`, has an unclear name that says nothing about what it holds, and it appears on almost every line of the method. The way the image payload is copied before upload is also roundabout. I'd like this method tidied so the next person can follow the retry queue logic easily. Upload behaviour must not change: retry order, the once-only user id, the per-attempt series id, and logging should all stay as they are.

`RunUploader` takes the first task in `uploadTasks` whose `TaskType` is `Uploading` and then loops while it holds a task. On each pass it adds `userId` to `FileParams` unless the key is already there. It logs the parameters and, if `authString` is set and `Images` is non-empty, builds a `FileParam` list. For multi-page uploads it adds a fresh `documentSeriesId` and calls `RunUploaderAsync` with a `PutScan`. After that it copies `dataUrl` back from the init context. Afterwards the task is removed from the queue and, if `done` is still false, appended to the end again, and the loop picks up `uploadTasks.FirstOrDefault()`.

The logic is fine. The problem is readability. The local is called `iupload`, and the name is unclear: it reads like an interface prefix or a counter, not a queued `ScanTask`. Since almost every line of the loop dereferences it, the odd name makes the whole method harder to scan. I'll rename it to `uploadTask`, which says what it is and matches the `uploadTasks` collection it comes from. It is a plain local, so the rename stays inside this method. It has to cover the declaration, both initial and subsequent assignments from the queue, every property access in the body, and the `Remove`/`Add` calls in the requeue block. If any reference is missed, the code fails to compile, so mistakes here can't slip through silently.

The other readability issue is `fileContent = iupload.Images.Select(t => t).ToArray()`. The identity `Select` does nothing. `ToArray()` on its own gives the same result: a new array holding the same elements in the same order. So I'll reduce it to `uploadTask.Images.ToArray()`. I considered passing `Images` directly, since `.Length` suggests it is already an array. I'm not doing that. Today the `PutScan` receives its own copy, so anything the service does to `fileContent` cannot reach the task's array, and that array may be resent on a retry. Keeping the copy keeps that separation exactly as it is. Removing it would be a behaviour decision for another change.

Everything else stays untouched on purpose. The `ContainsKey("userId")` guard still prevents a retried task from adding the user id twice. The series id is still built from `clientId`, `userId` and the current ticks in hex on each attempt. The null-`authString` info log and its message text do not change. Because `done` is still only set after `RunUploaderAsync` returns, a task with a missing `authString` or empty `Images` is requeued at the end and retried, the same as before. It is not my job here to change that. The existing comments describe the loop accurately and need no edits beyond carrying the new name.

I don't expect anything outside this method to need changing. `uploadTasks`, `ScanTask` and the service types keep their shapes. The lock around the initial pick also stays as it is.

A test should confirm that behaviour did not change. Run one task through a failing upload and a second attempt, and check that `FileParams` holds exactly one `userId` entry. Check that a failed task ends up behind other queued tasks. Check that `fileContent` passed to the service has the same elements as `Images` but is a different array instance. Finally, check that a single-image task gets no `documentSeriesId` while a multi-image task does.